The shell's "+" menu can't create items yet. Picking a template from it, or choosing "More templates…", should open the items page with the new-item panel already open on that template. The menu also needs its heading text, so users can add an entry from anywhere in the app.

Today ShellViewModel exposes Items, which lazily builds an EntriesViewModel from Session, Clipboard and Session.Clock, and Paging reacts to Current changing by switching on value.Kind. Nothing in the shell lets the "+" menu start an add. Each menu entry needs to navigate first, setting Current to Destinations.Of(DestinationKind.Entries), and then hand the chosen ItemTemplate to the items page through its existing BeginAddOfKindCommand. Doing it through that command probably keeps the panel logic in one place, instead of the shell reaching into the panel's state. "More templates…" opens the same panel on ItemTemplate.Login, presumably so the template list is reachable from there. The heading comes from Resources.Strings.NewItem, so that key has to exist. Setting Current first means Paging runs before the add begins. Touching Items builds the page if it doesn't exist yet.

A test should check two things. Invoking NewItemOfKindCommand with a template leaves Current on the Entries destination. It should also leave Items with that template's panel open. NewItemCommand should give the same result with Login.